Mantissa masks in this emulated floating-point code are computed as Math.Pow(2, MantissaLength) - 1 and cast to an integer, which goes through double. For mantissa lengths above 53 bits the result rounds, so the mask loses low bits and conversions silently corrupt the mantissa. The mantissa masks need to be exact for every length the type supports.

Right now FromLong, the encoding routine around line 144, and oldFromDouble all build their mantissa masks with Math.Pow(2, MantissaLength) - 1 and then cast to ulong or long. A double has 53 bits of precision, so once MantissaLength goes past 53 the subtraction of 1 is lost to rounding. The mask comes out as a clean power of two, or something near it, instead of all ones, and the low mantissa bits get dropped or garbled. The existing comment in FromLong already admits this. I'll build the masks with integer shifts instead: (1UL << MantissaLength) - 1 for the ulong masks and (1L << MantissaLength) - 1 in oldFromDouble. That is exact and avoids floating point entirely.

One edge case matters. C# masks the shift count to 6 bits, so a length of 64 would wrap to zero and give a mask of 0, and the signed form overflows at 63. Mantissas that long probably aren't used, but that needs checking. I'm leaving ExponentMask and WordMask on Math.Pow for now. Exponent lengths are small, so those masks stay exact. WordMask could hit the same rounding for wide words and still needs a look. I'll update the FromLong comment to match. A test should round-trip a value with a mantissa wider than 53 bits and check that the low bits survive.